The loop that waits for Visual Studio to close stores the user's dialog choice in a variable called `message`. That name suggests the prompt text, not the button the user clicked, so the Abort/Retry/Ignore and Yes/No handling reads misleadingly. The variable should be renamed so the code plainly says it holds the user's answer, with installer behaviour left exactly as it is.

Inside the while loop over `processes`, I call MessageBox.Show with AbortRetryIgnore. The returned DialogResult goes into a local named `message`. It is compared against Abort, which throws an ArgumentException. It is also compared against Ignore, and in that case the same variable is reused for a Yes/No confirmation, where Yes returns. Calling the result `message` makes every branch read as if it were testing the dialog's text. I am renaming it to `answer`, which says what it holds and still suits both the first choice and the follow-up confirmation that share the one variable.

I am keeping the single reused variable rather than splitting it in two, because the goal is clarity without touching the flow. The rename must cover the declaration, the second assignment and all three comparisons, and nothing else may change. The strings, buttons, icons and the exception stay the same. The variable is local, so nothing outside this method is affected. Any test should confirm that Abort still throws, that Ignore followed by Yes still returns, and that the other paths still stay in the loop.